When a list that holds several rows of a table has a row removed through RemoveAt, the list stops matching the table. After deleting the first row, it should show the remaining rows in key order, including ones that were just added, so that bound views stay correct.

At present, RemoveAt on VistaDBDataTable only calls rows.DeleteRow(index) and returns. The deletion reaches the table, but the list keeps whatever window of rows it had already loaded. With a small window (the test uses 3 with PK_People), the list probably still has a gap or a stale entry where the deleted row was. It does not pull in the next row from the table. The fix I plan is the smallest one: call RefreshRows() right after the delete, so the list reloads from the table. I prefer this to patching the local buffer by hand, because RefreshRows is presumably already the path that keeps the window in sync, and reusing it keeps the ordering logic in one place.

The test should cover the mixed case. First add a new row, Dan with Id 4, and end the edit on it. Then remove the row at index 0. The list should then read Bob, Cid, Dan. That checks that the deleted row is gone, that the rows shift up, and that the newly added row appears in key order within the window. I still need to check whether other mutating methods also skip the refresh.